Building the app with XML documentation output turned on produces a flood of "missing XML comment" warnings for the `WebService1Soap` service contract interface in the service reference. They bury the warnings that matter. The build should be quiet about this code-generated proxy without losing the warning for the project's own code.

Today the generated proxy declares the public `WebService1Soap` interface, marked with `GeneratedCodeAttribute` and `ServiceContractAttribute`, with no XML doc comments on its Begin/End operation pairs, such as `EndgetNameByPhoneId`. With documentation output on, each public member raises CS1591. Writing comments by hand in tool-generated code makes no sense, and turning 1591 off project-wide would hide real gaps in hand-written code. So I'll bracket just the interface with `#pragma warning disable 1591` and `#pragma warning restore 1591`. The restore sits right after the interface's closing brace, so `WebService1SoapChannel` and everything after it is still checked.

Regenerating the reference would probably wipe the pragmas, so this is worth noting. Other public generated types may also need the same treatment, and that still needs a look. A useful check is to build with warnings as errors for 1591 and confirm that none come from this interface.